The evolution window's icon check sits in its own test, which opens a character card and starts the lobby session just to look at two icons. Another test already drives the same window through the evolution info button before evolving. The expected sprite is also computed from live inventory data rather than stated. I want the icon check folded into the existing evolution flow, asserting a concrete expectation: the target shows a silver 3 star and the evolved character's icon shows something different. This keeps the suite shorter and the expectation readable.

The standalone test, EvolutionShowsItsTargetAndTheEvolvedCharacter, opens card 5 with OpenCharacterCard(5u).OnEvolutionClick(), finds CharEvolutionContain, waits with RunUntil for IconStar components under both _targetIconObject and _targetIconNextObject, then builds its expected sprite name from CharInvenManager.GetCharInvenByIndex(5).GetCharBasic()._star. That expectation comes from the same data the window itself reads, so a wrong star value in the data would pass unnoticed. The next-icon check only compares the two icons with each other, which is loose. The earlier test already gets a CharEvolutionContain through _evolutionInfo._objectButton's OnClick and asserts it is active, so a second session for this check is redundant.

I'll put the wait and the assertions right after the activeInHierarchy check and before _gold is read and OnGrowthUpClick runs. Order matters. Once evolution goes through, the target's star changes and the window may refresh or close, so the icons have to be read while the target is still unevolved. The RunUntil guard stays because icons are probably built asynchronously, and reading GetComponentInChildren<IconStar>() too early would hit a null. I'll assert the literal "icon_star_silver3" for the target. That fixes the fixture's expectation in the test instead of deriving it. I still need to confirm that the character evolved in that test is really the silver 3 one. The next icon must not equal "icon_star_silver3".

Then I'll delete the standalone test entirely. The EngineHost.exceptions check and the closing of the preceding test stay intact. No production code changes. The merged test pins down three things: both icons appear, the target shows silver 3 before evolving, and the evolved preview differs from it.